When a user picks a font family from the chart style drop-down for the scale labels, the X and Y axis captions and labels, or the diagram title, the choice is stored only in the global control-file settings under GmsManager.BaseUni.SteuerungsDateiInformationen. The chart of the open file does not seem to pick up the new font, so the selection appears to do nothing until something else refreshes it. Choosing a font family for any of these chart elements should take effect on the currently open file's chart as well as being kept as the stored setting.

The drop-down handler switches on the selected element name ("Scale Labels", "Diagram Title", "Caption X Axis", "Labels X Axis", "Caption Y Axis", "Labels Y Axis"). For each one it calls ApplyFontFamily by reference on the matching GridSystemChart* style in SteuerungsDateiInformationen. Only "Diagram Title" then calls Redraw on GetCurrentFileVariables().FDHIGDOCMKMEIAOGNHDJCGDEFJAGIOPLOBAK. The current file keeps its own style objects for the chart, and those are probably what the chart actually draws from. Because the handler never touches them, the global setting changes while the visible chart keeps its old font.

My fix is to call ApplyFontFamily a second time in each case, this time on the matching per-file field from GetCurrentFileVariables(). The field names are unclear. As far as I can tell the mapping is: KEGOHDCC… for the scale, PJNMOIEG… for the title, PIDFNEOK… and PILGAOJN… for the X caption and labels, and LAMPAKDH… and DFAALLOK… for the Y caption and labels. I need to check this mapping against where those fields are created, because a wrong pairing would silently style the wrong element. I could instead copy the whole global style object into the file variables. That would overwrite other per-file properties and could share one instance between both places. Applying only the family keeps the two objects separate and reuses the helper the handler already uses.

The title redraw stays as it is. I should check whether the axis elements refresh on their own or also need a redraw. GetCurrentFileVariables() can probably return nothing when no file is open, so I should confirm that this handler can't run in that state. A test should select each element, change its family, and check that both the global style and the current file's matching style report the new family, and that the other elements' styles are left unchanged.